The user management form's code is cluttered with conversion calls that do nothing. Every SQL statement built for the BQ flag and the WebUsers table, and every registry value read back for the column-visibility settings, is wrapped in a string conversion even though the expression is already a string. The column-saving block also uses a grid band variable with an unclear name. I'd like this tidied so the code is easier to read and review. The grid updates, the SQL text, the registry handling and all user-visible behaviour must stay exactly as they are.

The form builds its SQL in four places: the BQ set and clear updates on the Employee table, and the insert and delete on WebUsers. In each, a string literal is joined with `+` to the results of `fs_SqlText` and other string pieces, and the whole expression is then passed through `Conversions.ToString` before it is assigned to `sUpdate`. Any `+` chain in C# that starts with a string literal is already a string, so the wrapper only converts a string to a string. Dropping it leaves the same text going to `mdlGProc.gf_GenericNonQueryExecute`.

The registry reads in the hidden-column loader follow the same pattern. For AG, AS, BQ, CE, ET, PM and WS, the code calls `GetRegistrySettings.gf_GetRegistryPrefs(ref sForm, ref sCol) + ""` and then converts the result to a string. The existing comment says the `+ ""` turns a null result into an empty string. That concatenation is what does the work, and it does it whatever the method returns: with a string it yields a string, and with an object C# string concatenation still yields a string and treats null as empty. So `sReg` can never be null after the concatenation. The outer conversion adds nothing, and the later `string.Compare(sReg, "")` and `ToUpper()` calls see the same value either way. I keep the `+ ""` and its comment because that part matters.

I am deliberately not touching the `Conversions.ToString` calls that wrap `ff_GetLicTable(...).Rows[0]["AppCode"]`. That value comes out of a DataRow indexer as an object, so the conversion does real work there. Removing it would change types, and possibly behaviour for DBNull. The same goes for `Conversions.ToBoolean` and `Conversions.ToInteger` around `ff_SaveRegSetting`: those results are converted into bool or enum values, so they stay. The rule is to remove a conversion only where the input is already a string.

The second part is the name `_with2` in the method that saves layout settings. It holds `grdDetails.DisplayLayout.Bands[0]`, and the name is unclear. A reader has to look back to find out what it refers to. I'll rename it to `detailsBand`, which says what it is. It is a local variable, so the rename stays inside that method. Each column line keeps the same key string, the same `Hidden` read and the same write-back through `ff_SaveRegSetting`. The comment about keys matching `fp_GetHiddenCols` stays next to them. I should still check that no other local in that method already uses the name `detailsBand`.

There are a few edge cases to keep in mind. Nothing changes for empty or null registry values, because the concatenation still handles them. The BQ branch still leaves the cell value alone while the other modules set it to true. An empty licence table still throws, and its message is still shown. None of this depends on the wrappers I remove. No other code file needs to change.

To check the change, I would capture the SQL text passed to the non-query executor for the BQ and WebUsers set and clear paths, before and after, and confirm it is identical for ordinary employee IDs and for IDs containing quotes. For the registry side, a test should give `gf_GetRegistryPrefs` results of null, empty, "true", "FALSE" and something unexpected. It should confirm that each column's hidden state comes out the same, and that saving the layout still writes each column's hidden flag under the same key.